Explore parts that the game data marks as open, such as the valley's discover step, come out of loading looking sealed, as if they had never been unlocked. Parts marked locked should stay sealed, and open ones should behave as unlocked once. Tests should lock this in, together with an unlocked reward person counting toward quarry output.

When the data loader builds an Explore, it sets Lock.State on Discover and Search from the "locked" attribute and leaves Lock.Count alone. The sealed check probably looks at whether a lock has ever been opened, so a part that starts open but has never been unlocked still counts as sealed. In the loader, I'll set Count to 1 for parts that start open and to 0 for locked ones. I won't call Unlock() during parsing, because that may have side effects a loader shouldn't trigger. I also need to add a Localization.Init() before SetLanguage in boot. That is probably needed so Scene.Boot's localization setup works, but I still need to check it.

The test in LocksSealsAndAge should check both directions after Scene.Boot. explore_valley's Discover must not be sealed, and explore_waterfall's Search must still be sealed. I'm also extending the quarry production test. person_damsel_witch is unlocked and given a work window around now, then added to the assignment. That should give a Calculate(now).Current of 7 (3 + 2 + 2), which pins down that a reward person digs like any other worker.